The end-of-round score dialog does more than it should, and it hides setup mistakes. It quietly skips any missing text field, star, objective panel or choice button. It also hooks its own reward-picking behaviour onto the two choice buttons and grants the reward itself. We want it to be a plain display of location, scores, stars, energy cost, the objective panel and the two reward choices. A broken prefab reference should fail loudly instead of leaving a blank or dead dialog. Reward granting should not be decided inside this dialog.

Today QnHoScoreInfo does three jobs. In Start it looks up the QnEvent on rewardChoiceOne and rewardChoiceTwo. If nothing else is assigned to PointerUpAction, it sets it to call ChooseReward with index 0 or 1. ChooseReward checks HasReward and calls QnDailyReward.Award for anything that is not a PHOTO_PIECE, then clears both slots. It also exposes GetRewardType and GetRewardAmount. On top of that, SetValues goes through a null-tolerant SetText helper and skips null stars, and objectiveInfo and ShowChoice both return quietly on null references.

The trouble with all that tolerance is that a prefab with a missing reference still opens. It just shows empty text, no stars or a choice that never appears, and nothing points at the cause. Because the wiring only applies "unless something else was assigned", the dialog's behaviour also depends on what other code does to the same buttons first. The sibling classes QnLocationInfo, QnObjective, QnLocation and QnEvent are being tightened the same way, with their null guards and "only if unassigned" checks going away. I want this dialog to match them.

So I drop Start, WireChoice, ChooseReward, GetRewardType, GetRewardAmount and the private ClearRewards and SetText helpers. SetValues assigns every TextMeshProUGUI directly and iterates stars without skipping. It shows or hides objectiveInfo based only on whether the objective is null. OnHoExit calls SetReward with CLAIMED and -1 for both slots itself, since that was all ClearRewards did. ShowChoice keeps its show/hide logic but no longer guards against a null choice. I considered keeping ChooseReward and just removing the null checks. But then reward granting would stay inside a display class, and the awarding rules for photo pieces would stay split between here and the round-finish code. That split is what I want to get away from.

HasReward shrinks to a single check: the slot's type is not CLAIMED. That loses the index bounds check and the amount > 0 check. An index outside 0 and 1 now throws instead of returning false. I need to confirm that every caller passes only 0 or 1. A slot whose type is set but whose amount is zero or negative would now count as available and show its choice. I should check every SetReward call site to see whether any passes a real type with a non-positive amount. If one does, that slot's choice would start appearing, and that has to be dealt with rather than left.

The removal affects other code. Whatever used ChooseReward, GetRewardType or GetRewardAmount will no longer compile. The choice buttons also lose their default action. Wherever the rewards are meant to be granted now, something needs a look to make sure the buttons still do something and that a non-photo reward is still awarded once. The same goes for the dialog prefab: every serialized field must be filled, or SetValues will throw.

Tests should pin down a few things. SetValues writes each number to its text field. It shows the first starCount stars and hides the rest, and it shows objectiveInfo only for a non-null objective. After OnHoExit, HasReward is false for both indices and both choices hide. A slot set to a non-CLAIMED type shows its choice. A test should also confirm that a missing text reference now surfaces as an error rather than a silent blank.